The web news feed reader drops information the server now sends. Some messages can be marked as a vote and can carry a date until which they should be shown. The reader ignores both, so callers cannot tell a vote from ordinary news or know when a message stops being relevant. Feeds without these fields must keep working exactly as before. Callers that hold the proxy host and port as separate settings also want to check news without building the "host:port" string themselves, with a port of 0 meaning no port.

Today the parser in WebNews reads exactly three child elements per message, in fixed order: title, body and important. It builds a WebNew from them, with important true only for the exact text "true", and then calls ReadEndElement. Any further child element in a message would break that ReadEndElement call. So the server cannot add the voting flag or an expiry date, and the reader cannot pick them up.

I'll add two optional elements, is_voting and active_to, read in that order after important. Each read is guarded with IsStartElement, so a message that lacks one or both still reaches ReadEndElement cleanly. The results go on the WebNew that was just added to the list, as two settable properties. I set them afterwards and leave the constructor alone, so existing callers of the three-argument constructor keep compiling. IsVoting follows the same rule as important: only "true" counts, so "True" or "1" give false. I keep ActiveTo as the raw string the server wrote, defaulting to empty, rather than parsing a date. I don't know the server's date format or culture, and a failed parse should not stop the whole feed from loading. Order still matters. If active_to comes before is_voting, the is_voting element is left unread and ReadEndElement probably fails, so the comment should say the order is fixed.

For the proxy, I'll add a CheckWebNews overload that takes the port as an int. It calls the existing string-based method, appending ":" and the port only when the port is greater than zero. Zero or a negative value passes the server string unchanged. Delegating keeps a single code path for the actual request. The file also needs a using for GALRIRIX.AMA.Common. I should confirm what it is required for, and whether callers elsewhere need updating to use the new overload or the new properties.

Tests should cover several cases. A feed in the old three-element shape must parse as before. A message with both new elements gets IsVoting and ActiveTo set. A message with only active_to, or with is_voting set to "True", ends up with IsVoting false. ActiveTo defaults to empty when the element is absent. For the proxy, port 0 leaves the server string as is, and a positive port yields "host:port".